The self-ad bar offers a game's icon before that icon's picture has actually been downloaded. If the icon download is slow or fails, players see an empty or broken "new game" icon in the bottom bar instead of the developer ad that should appear when no self-ad is ready. An icon should only count as available once its picture is on disk. Until then, the bar should keep showing the developer ad. This matters most when the icon server is unreachable while the rest of the remote config still loads.

Right now the constructor of SelfAdIconData sets isLoaded to true as soon as it has built iconUrl from SelfAdDefine.icon_url and the icon name, even though FetchPicture has not run yet. Anything that checks isLoaded to decide whether to offer the icon therefore treats every configured icon as ready. That is why a missing picture still activates uiAdIconNewGame. The smallest honest fix is to start isLoaded at false. Marking the icon loaded then becomes the job of the picture download. I still need to confirm that FetchPicture, or its completion callback, sets isLoaded to true on success. If it doesn't, the fix would hide every icon, and I would have to add that step there. I prefer this over adding a separate file-exists check in the bar, which would duplicate state the data object already carries.

For the test, I serve a temporary copy of the stub selfad folder with everything under icon/ left out. The config and the other pictures still download, but the icons never do. StartWithSelfAd currently always waits for an icon at slot 0, which would never appear here and would just time out on the assert. So I split the polling loop into a general Wait over a condition, keep WaitForIcon as a wrapper that asserts, and let StartWithSelfAd take an optional ready condition.

The new test waits until five files exist in selfad/remote_config/pic, so the rest of the config is settled. It then runs six more seconds of the engine and asserts two things: uiAdIconNewGame is inactive, and uiDevAdGo is active. Both are needed, because the fallback must actually show, not just the broken icon disappear.